When a vehicle is moved with its kingpin held fixed, trailing units turn by the wrong amount. Their turn angle is measured from the lead unit's start point rather than from their own. On a centre-line run, the trailer angles should match the tyre-fixed move.

In this branch the code fails to intersect the two perpendicular lines through p1 and p3 and takes the other path. It then computes Alpha as 2·asin(|pp2Dist| / 2r). The radius r is the distance from p4 to fp1, whatever unit index i is being processed. That fits the lead unit, whose motion starts at fp1. A trailing unit pivots about its kingpin, gdp, so using fp1's radius gives the trailer a wrong turn angle. The sign flip for negative pp2Dist is not affected.

The fix is to pick the reference point by unit: fp1 when i == 0, otherwise gdp. The comment should be updated to say this. A test should run a semi-trailer design along the centre line, step it with MoveToPoint_KingPinFixed, and check at each step that the trailer's UnitAngle matches the tyre-fixed sweep to six decimals.